The event declarations in the DataGridGost classes (KeyValuePair's KeyChanged and the colour columns' CheckCellColor) are written as hand-rolled add/remove accessors over private delegate fields. This adds boilerplate and a System import just for Delegate. Declare them as ordinary field-like events with the same subscription behaviour.

Today KeyValuePair keeps a private keyChanged delegate, and KeyChanged's add and remove accessors call Delegate.Combine and Delegate.Remove on it. OnKeyChanged invokes the private field with _Key when it is not null. The accessors add no locking, validation or side effects, so they do what a field-like event does anyway, only more verbosely. The `using System;` appears to exist only for Delegate, so it can go once that call is gone. I'll check nothing else in the file relies on it.

I'll declare `public event KeyValuePairKeyChanged KeyChanged;` and have OnKeyChanged test and invoke KeyChanged directly, which is legal inside the declaring class. The public signature is unchanged, so subscribers compile as before. DataGridColorBoolColumn and DataGridColorBaseColumn's CheckCellColor get the same treatment, including the ref-argument call in Paint. A test should confirm that subscribing, firing, and unsubscribing still work, and that raising with no handlers does nothing.